The component reacts only to the start and end of a swipe, plus pinches. Nothing happens while a finger is still moving, so swipe feedback can't follow the drag as it happens. It should respond continuously during a swipe, between start and end.

Right now OnEnable subscribes to IT_Gesture.onSwipeStartE, onSwipeEndE and onPinchE, and OnDisable removes the same three. The intermediate swiping event is never listened to, so the object only learns about a swipe when it begins and when it finishes. Anything that should track the drag in progress has no hook. The fix is to subscribe to IT_Gesture.onSwipingE with a new Gesture_onSwipingE handler. I'll place it between the start and end handlers so the pairing reads clearly. I'm using the static event, like the other handlers, rather than polling input in Update, to stay consistent with the existing pattern.

The unsubscribe in OnDisable has to mirror the subscribe exactly. Otherwise a disabled or destroyed object would keep receiving events from the static IT_Gesture class. The handler itself still has to be written, with a signature that matches onSwipingE's delegate. It also needs to respect whatever gesture-timer and tween state the start and end handlers use, which is probably worth a look. A test should check that swiping callbacks fire between start and end, and stop once the component is disabled.